Several problems with the ECM and Content Manager integrations need fixing. When a project is opened from either system, setting its project document id also changes the shared default integration config, so that id leaks into later projects. If the refresh command cannot save the project file, a new version of the ECM project document is left open, not released. A project document saved without its ECM config cannot be opened again from its case file. And an ECM document whose name contains characters that a file name cannot hold, such as "/", cannot be fetched.

The `DefaultConfig` getter in EcmHelper returns the one shared `_defaultConfig`. Every project that takes it gets the same object, so when a project sets its own `ProjectDocumentId` the default changes too. The next project then starts with an id that belongs to someone else. The simplest fix is for the getter to return a fresh copy each time. A JSON round trip through `JsonConvert` is enough, because the config is already serialised that way, and callers keep using the property as they do now. Content Manager probably has the same shared-instance problem, since the test checks its `DefaultConfig` in the same way, but I still need to look at how that helper builds its default.

When the save in `SaveProjectToEcm` fails, the catch block logs the error and returns. The caller therefore cannot tell that anything went wrong, and a version created for the refresh stays unreleased. I will rethrow after logging so the failure reaches whoever opened that version. That code probably has to cancel or release the version when the save fails, and I need to check what it does now. Opening a project document that has no `EcmIntegrationConfig` fails when `SetProjectPropertiesFromCatalogue` writes into the null config. In that case I will fill it from `DefaultConfig` first, which is now a private copy, so the write cannot reach the shared default.

`MakeDocumentFile` builds the download file name straight from `document.Name`. A slash in the name therefore turns into a path separator. I will clean the name once, through a helper in IntegrationsHelper, and use the cleaned name for the rendition, the extension and the plain cases alike. That way all three paths produce the same base name.

In the ECM and Content Manager project tests I will assert that `DefaultConfig.ProjectDocumentId` is still null after a project has been opened. For the failed save, I will make the project file impossible to write by putting a directory where the file should be, then trigger `RefreshProjectMenuItem_Click` and check that every version in the object's JSON is released. I will then remove `EcmIntegrationConfig` from the latest saved version, drop the project again, and assert that a new view opens with the correct document id. Finally, I will check that a document named "Q1/Q2 …" comes down as a file named "Q1 Q2 ….tif".